Starting a New Game in the じっくり mode (difficulty 2) does not work. The difficulty-indexed battle tables only have entries for difficulties 0 and 1, so a game in this mode cannot reliably get to the first map's field and the name-entry screen. Players should be able to pick じっくり from the title screen and play it like the other modes. A regression test should cover this path.

The battle-side tables in gameSystem are sized only for difficulties 0 and 1. emy_nanido_per_tbl holds one monster kind with two difficulty rows of eight 100s. game_lv_def_late, game_lv_late, game_lv_spd_late and slv_late are two-element arrays at 100. When the mode sets difficulty 2 (scr_flg[140] == 2, as the test expects), any lookup indexed by difficulty goes out of range. The lookups probably happen during battle or map setup, such as pha_btl_ini2, and that likely stops the game on the way to the field. I'm going to grow each table to three entries and keep 100% for the new slot, matching the existing placeholder values. Clamping the index to the table size where it's read would also stop the crash, but it would quietly give じっくり difficulty 1's values and hide the missing data. Extending the tables keeps each difficulty's row explicit and easy to tune later. I'll note in the comments that index 2 is じっくり.

Other difficulty-indexed tables may exist elsewhere in the project, so they still need checking. The tables left here, taihou_str_tbl (cannon levels) and btl_ptn_start (character 0), aren't indexed by difficulty and stay as they are. The test should boot to the title, choose the じっくり entry, and assert that scr_flg[140] is 2. It should then run enough frames to confirm that gamPha reaches 13 and that the screen shows 名前を決めてください.